Opening an entry from the warehouse movements list does not load it into the entry form, and the form cannot open one of its item lines for editing. The entry form should be able to open the entry selected in the list, show its position among the records, and open a selected item line. Edits to that line should then refresh the entry's costs and enable Apply. If no line is selected, the user should get a message.

The entry form RegEntrada already has LerEntrada to fill itself from the database, but it has no entry point that takes the selection from MovArmazem.ListView. That list's Tag is UltEntrda. I'll add AbrirEntrada, modelled on how RegOT.AbrirOTContrato reads RegContrato.LV1. It takes the selected item's index as Reg and the item count as TotalReg, writes "Reg+1 / TotalReg" into Registo, converts the selected item's Tag to CodIntEntrada, then calls LerEntrada. It assumes an item is selected, like the RegOT version does. Callers probably guard that already, which still needs a check.

AbrirArtigo opens RegEntradaArtigo as a dialog, with Tag "AbrirEntradaArtigo" and the current CodIntEntrada and Armazem.Tag. Afterwards, if RegAlterado was set, it enables Aplicar, resizes LVArtigos, runs CalcularCustoArtigos so costs reflect the edit, and resets RegAlterado. With no selection it shows message F0427 instead. Either way, focus returns to LVArtigos. Tests should check the record label text, that CodIntEntrada matches the tag, that costs are recalculated only after a change, and that the no-selection message appears.